When a remux falls back to re-encoding, the export copy of the settings is hand-built field by field, so any setting not listed is silently lost. The view models also have loose ends: a cache-percent bound applied only at startup, and `HasMedia` writable from outside.

Today `CopyWithCodec` builds a fresh `ExportSettings` by listing about ten properties and swapping in `libx264`. Any property added to `ExportSettings` later drops out of the re-encode fallback without warning. I'll deep-copy the settings by serializing and deserializing through `System.Text.Json`, then set `VideoCodec`. That follows the type's own shape and still leaves the dialog's object untouched. It depends on every property round-tripping through JSON, which still needs a check. A test should confirm that a non-default value in each field survives the fallback and that the original keeps its codec. While I'm there, I'll mark `export_done` in `PerfTrace` on success.

In `MainViewModel`, the constructor clamps `CacheRamPercent` to 10..90 before calling `UpdateBudget`. Other callers probably pass the value unclamped. I want the bound in one place, so I'll drop the local clamp and first confirm that `UpdateBudget` or the settings load enforces the same range. A test should feed out-of-range percentages through that path. I'm also making the `HasMedia` setter private so only the view model changes it. Any outside writers need a look.